Closing a workspace is supposed to also delete that workspace's recovery folder, so it is not restored on the next start. Today the folder deleted is always the one for "_NinjaManagerEmptyWs", whatever workspace was actually closed. The real workspace's recovery data stays and can come back on restart. The correct folder should be removed. Several local names in the same file also mislead readers. The worst is a flag called `ok` that is true when the run has failed. These should read as what they mean, with no change in behaviour.

The workspace-closing code calls `WorkspaceOptions.CloseWorkspace(wsName, false, true, false)`. It then builds a recovery path from `Globals.UserDataDir` plus "workspaces\\recovery\\". The folder name it appends is the literal "_NinjaManagerEmptyWs", not `wsName`. It deletes that directory recursively if it exists. The comment says the intent is to delete "that workspace's recovery folder", but the code ignores which workspace was passed in. So for any workspace other than the empty one, its recovery folder survives, and the code removes the empty workspace's folder instead.

The fix is to append `wsName` to the recovery path. I considered keeping a separate hard-coded cleanup for the empty workspace too. Nothing in this method shows that is wanted, though, and the comment ties the deletion to the workspace just closed. Using the parameter is the minimal change that matches the stated intent. When `wsName` is "_NinjaManagerEmptyWs" itself, behaviour is the same as before. The `Directory.Exists` guard stays, so a workspace with no recovery folder is still a no-op. The local is still called `dummyPath`, which is a little off now. I'll leave it for this change, though it is a candidate for a later rename. I should check the callers to confirm `wsName` is always a plain workspace name and never something with path separators. The recursive delete trusts it.

The rest is naming. At start-up and in the later task-run block, `bool ok` starts as `ChartDataRegistry.Count > 0`. If that is true, it becomes `ChartWaiter(WorkspaceOptions.GetActiveWorkspaceFromXml) != WaitResults.Ok`. If it is still true, `OnFail()` runs. So `ok == true` means failure, and the comments have to apologise for the inversion. Renaming it to `failed` keeps the same expressions and the same branches. Only the name and the comments change. With no charts registered, `failed` stays false and the run continues, exactly as now.

The other renames are just as mechanical. In the connection handler, `ent` is only an alias for `name`, so I use `name` directly inside the `lock (this.ConnectedConnections)` block. The locking stays the same. `SetNtProcess` inlines the `pc` array into one `FirstOrDefault` call. In the visual-collecting helper, `nattach` becomes `visual`. In the window enumeration, the loop variable over `NtProcess.Threads` is a `ProcessThread`, not a window handle, so `hwnd` becomes `thread`. Its `Id` still goes to `EnumThreadWindows`, and the callback's own `hWnd` parameter no longer sits beside a near-identical misleading name. Alongside this, the counter in `WaitForRender` goes from `c` to `waited`. The loop bound stays inclusive, so its comment about the check count still holds.

None of these renames touch public signatures, so no callers elsewhere need to change. I should still build the project to make sure no reference to an old local name was missed.

For tests, the important one covers the recovery cleanup. Create recovery folders for a named workspace and for "_NinjaManagerEmptyWs". Close the named workspace, then assert that its folder is gone and the empty workspace's folder is untouched. Closing a workspace with no recovery folder should not throw. For the `failed` rename, a test should confirm that with zero registered charts the start-up path does not call `OnFail`. It should also confirm that with charts present and a non-Ok wait result, `OnFail` is called and start-up returns false.